In the installer's payload-run progress code, the local holding the expected install size is named `target_bytes` in snake_case. Every other local around it uses camelCase. The name should be brought in line with the file's C# naming convention so the method reads consistently. Progress behaviour must stay exactly as it is.

The method measures the target directory with InstallEnvironment.DirSize before launching the payload. It casts Product.InstallBytes to a double and keeps it in target_bytes. That value is used twice. First, it decides whether the run counts as an incremental upgrade: the folder must already exceed 30% of the expected size. Second, it scales fromBytes as Math.Min(1.0, now / target_bytes), and the larger of that and the time-based curve is taken. Every neighbouring local (before, incremental, last, sw, fromBytes, fromTime) is camelCase, so the underscore name is the odd one out.

I'm renaming it to targetBytes, which matches fromBytes. The declaration and both uses change together, and nothing outside the method should reference a local, so the rename stays contained. No logic, threshold or comment wording changes. A test only needs to confirm the build still compiles and that progress values for fresh and upgrade runs are unchanged.